The main menu gives no way to reach the country, region, site or vehicle maintenance screens, so users cannot open them from the application. The menu should list these four screens and open each one for the signed-in user.

Today frmMenu keeps a Screens list that pairs a label with an Action(Of DalviTra.User), and ShowDialog(User) stores CurrentUser before it shows the form. Nothing registers the Country_and_Region_Maintenance, Site_Maintenance or Vehicle_Maintenance screens, so the menu never offers them. I will give frmMenu its own Sub New. Because that replaces the designer's default constructor, it has to call InitializeComponent first. After that it calls the existing Add helper once per screen. I still need to check that Add splits the "Title || Area | Module | Screen" label the way I expect.

Each action builds a new form on every call and then calls Show(User). That way a form that has been closed is never reused, and the user is passed on each time. I need to confirm that frmCountries, frmRegions, frmSites and frmVehicles all have a Show(User) overload, and that the menu project references those three assemblies. A test should check that the menu lists the four entries and that calling an entry opens the matching form for the given user.